The doc and inline comments in the session-dependent half of `FuncionesGlobales` are written in Spanish. This covers the post-login mandatory redirect, web parameters, the notifications token and the API reachability check. Maintainers who don't read Spanish can't follow what these methods promise, such as which redirect values mean "nothing pending" or when the API counts as unreachable. The comments should be in clear English with exactly the same meaning, matching the rest of the helpers and view models. Behaviour must stay the same.

This part of the partial class `FuncionesGlobales` holds the functions that rely on the session and the app's services. `Redirect` sends the user to a pending mandatory step. `GetParamWebConfig` reads a company web setting. `EnvioTokenNotificacionesAsync` registers the device token. `APIAccesible` checks the backend. All of their summaries and inline comments are in Spanish, and so is the class summary that points readers to FuncionesGlobales.Utilidades.cs for the rest. The code itself works. The problem is only that the documented contracts are hard to read for anyone without Spanish, and these contracts carry real detail.

I am translating the comments rather than rewriting them, so every fact has to survive unchanged. For `Redirect`: with bConsultar the step is asked of the server through GetRedirect, and otherwise sRedirect is used (the log-in's value or "CAMBIOCONTRASEÑA"). The accepted values are "CAMBIOCONTRASEÑA", "RGPD", "FIRMADIGITAL", "COMPRUEBAIBAN", "DOCUMENTOS", "FIRMADOCS" and "IRPF". Empty, "OK" or "KO-..." means nothing is pending. While a step is pending, SettingsService.Obligatorio stays true and that step's page won't let the user leave without closing the session. The two inline comments also need to keep their meaning. One explains that with no steps left, an app opened from a notification goes to its chat. The other explains that the default branch clears Obligatorio so an unknown step can't block the user.

Some text stays in Spanish on purpose. The string values above, the section names "TEXTOS" and "APPSETTINGS", and the Settings:APIBackendUrl key are data the server and code compare against. Translating them inside the prose would suggest other values exist. Identifiers like Obligatorio, AbrirPorNotificacion and the region names REDIRECCIÓN and PARÁMETROS Y NOTIFICACIONES are not prose either, so I leave them as they are. Renaming symbols would be a much larger and riskier change than this one, which should touch comments only.

The numbers and conditions need care. `APIAccesible` treats a server error (5xx) or no answer within 10 seconds as not reachable. `GetParamWebConfig` returns "" when the server lacks the key or the call fails. `EnvioTokenNotificacionesAsync` has nothing to send without a token. I keep those thresholds and return values word for word in meaning, and avoid softening "must" into "may" or the reverse.

The same translation pass is happening elsewhere: the Utilidades half of this partial class, AppShell, and LoginViewModel. I want the wording consistent across them, for example "log-in" and "session", and "mandatory steps" for what the shell's bSePuedeOcultarNavBar comment describes. That way a reader moving between `Redirect` and AppShell sees the same terms for the same idea. Where a UI label is quoted, as in the login view model's "Mantener la sesión abierta", the other file keeps the Spanish label and adds a gloss. Here there are no UI labels to handle that way.

No logic changes, so there is no behaviour for a unit test to pin down. What matters is that the project still compiles and that the XML doc comments stay well-formed: balanced summary tags and no stray characters. I'll also read each translated summary against the method body once, so the English doesn't claim anything the code doesn't do.